The geometry code has the same small calculations copied into several places. The circle-through-three-arc-points maths is repeated in the net length calculator and the board outline service. IcSupplyAnalysis keeps its own point-to-point distance helper. Consolidate these so each calculation lives in one place, and keep every result exactly as it is now.

IcSupplyAnalysis has a private static Distance(Vector2L, Vector2L). It computes dx and dy as doubles, takes the square root of the sum of squares, rounds with Math.Round and casts to long. That rounded value is what ranks the owners for each SupplyCap, with ties broken by ordinal Reference. Vector2L already has DistanceTo, which the arc code uses. So I can drop the private helper and inline (long)Math.Round(o.Pin.Position.DistanceTo(cap.RailPin.Position)) inside the Select.

This only holds if DistanceTo is the same Euclidean double computation. I should check that, because a change in precision could change the order of near-equal owners. I keep the rounding to long so that equal rounded distances still fall through to the Reference tie-break. The arc-circle maths goes into a shared TryArcCircle that returns false when the points are collinear. Each caller keeps its own fallback: chord length in one, the [s, e] point list in the other. A test should pin down cap ownership when two owners are nearly equidistant.